The Azure report collection methods still depend on the old `MODMain` module and on class members with unclear short names (`bz`, `cd`, `ch`, `Zuh4rZ`, `Uh23IZ`). The rest of the `AzureReportCollection` partial class is moving to the shared helpers in the `ActiveDirectory` namespace and to descriptive member names. This file has to follow, or the class will not build consistently. Logging, table clearing and cancellation must work exactly as they do today. The file should also read clearly: username, fault message, report type, table name and cancel flag should be obvious at each use.

Each collection routine in this file follows the same pattern. It takes the username from `Me.bz` and looks up that profile's password through `ProfileManagerBase.GetPasswordForProfile`. If the password is empty, it stores a "cannot find user credential" message in `cd`, logs it through `MODMain.WriteToLog` with `Me.ch` as the source, and exits. Otherwise it prepares the result table named by `Zuh4rZ`, opens a runspace and invokes PowerShell. During the loop it checks `Uh23IZ` to stop early. At the end it either logs "ResultedNoValue in it." or calls `InsertintoTables`. The user-permission routine also clears the `Zuh4rZ` table up front with `MODMain.Zap` when the table exists.

The problem is not behavioural. The other partial files of `AzureReportCollection` now import `ActiveDirectory`, log through `DirectoryHelpers.WriteToLog`, and use `gstrUsername`, `gstrFaultStage`, `strReportType`, `gstrTableName` and `mblnCancelReport`. They also use `gstrparentTableName` for source tables. Because this file is part of the same class, its references to the old short names and to `MODMain` have to line up with those members. I map each one:
- `bz` becomes `gstrUsername`.
- `cd` becomes `gstrFaultStage`.
- `ch` becomes `strReportType`.
- `Zuh4rZ` becomes `gstrTableName`.
- `Uh23IZ` becomes `mblnCancelReport`.
- `MODMain.WriteToLog` becomes `DirectoryHelpers.WriteToLog`.
- `MODMain.Zap` becomes `DirectoryHelpers.DeleteTableRows`, called with the same three arguments.

I considered keeping the old names as thin aliases or forwarding wrappers. That would leave two names for one piece of state, most dangerously for the cancel flag. The other partial files already read `mblnCancelReport` directly, so an alias could let cancellation be set through one name and read through another. A plain rename at every use is simpler and keeps a single source of truth. I also qualify the calls as `DirectoryHelpers.WriteToLog` rather than relying on an unqualified `WriteToLog` through the import. One sibling file does the latter, but here the explicit form makes clear which logger is meant.

The control flow must not move, because several comments describe it precisely:
- The cancel check uses `Exit Try`, which leaves the inner Try. `InsertintoTables` is skipped, and the Finally block still closes and disposes the runspace.
- In the permission routine, progress is reported before the cancel check.
- The table is cleared before `ValidateInput` and the password check, so it stays empty if either one stops the collection.

I am touching only identifiers. Log texts, event arguments and the "User" and "Collect List of uers with Admin Roles" labels stay as they are, so existing log output keeps the same wording.

Other things to confirm:
- One sibling file drops the `objStatusUpdater` property declaration, while this file still calls `objStatusUpdater.ReportProgress`. That member probably lives in a shared base or partial now, but it needs a look.
- `DirectoryHelpers.DeleteTableRows` should be checked to confirm it has the same argument order and semantics as `Zap`: table name, database location, then the filter string.
- I need to confirm the new member names are declared exactly once across the partials.

A test should pin down the unchanged behaviour:
- A missing credential logs the fault message with `strReportType` as the source and returns without touching the table.
- Setting `mblnCancelReport` mid-loop leaves the table without inserted rows and still closes the runspace.
- An empty result logs "ResultedNoValue in it."
- A non-empty result is written to the table named by `gstrTableName`.
- For the permission routine, the table is emptied even when `ValidateInput` fails.